The shared accumulator type, its two fields, the parameter types passed to aggregate constructors, and the per-value hook are being renamed across the formula engine. The minimum-tracking aggregate still uses the old names, so it no longer matches its base class and will not build. It needs to follow the new names while returning exactly the same results: the smallest numeric value seen, with the first value always taken and non-numbers skipped.

ObjectPool derives from Direction and passes 1 as the last base constructor argument. Its per-value hook only acts when the boolean flag says the value counts. It stores the incoming number if it is smaller than the stored value, or if the stored count is still zero, and then sets the count to 1. The zero-count check is what lets the first value win even when it is positive. UnloadModule does nothing, and WriteToSync returns the stored value. If nothing matched, that is whatever the accumulator starts with. The sibling CV_DISCARDED uses the same pattern with a greater-than comparison, and Grouping and PanoramaDemo use the same accumulator, so all of them have to move together.

I could keep the old type names as aliases, but the overrides must match the base signatures exactly. Renaming in place keeps the code consistent with its siblings. The edit is mechanical: the constructor parameter types, the hook's name, the accumulator type in all three overrides, and the references to the two fields. I am not touching the comparison, the count reset, or the empty UnloadModule, so behaviour should not change. Other subclasses of Direction and ProactiveModel probably need the same treatment and still need a look. A test should pin down three cases: a positive first value is kept until a smaller one arrives, non-numeric values are ignored, and a range with no numbers returns the accumulator's starting value.